The configuration tool's command menus leave out several device commands that the protocol supports. There is no way to pick the mask for the HEX report (GTHRM) under server connection, or the temperature alarm (GTTMP) under alarm settings. Under I/O applications, the analog input port (GTAIS), output actions triggered by input (GTIOB) and input events as preconditions for stored commands (GTUDF) are also missing. So is the serial port data-exchange setting (GTMUT) under the serial port group. Users have to build these commands by hand. They should appear in their proper categories with readable descriptions, like every other command.

Right now this block fills the category dictionaries (ServerConn_List, AlarmSett_List, IOAppl_List, SerialPort_List and others) with a command code and a human-readable label. It also fills Cmd_List with an instance of the class that handles that code. Most commands take two lines: the label entry in its category and the handler in Cmd_List; GTREC here has only its label entry. The six commands users are asking for are simply not registered, so they never reach the menus. The fix follows the same pattern. I add both entries for each new code and put it in the category that matches its function: GTHRM next to GTNTS, GTTMP after GTDSS, and the three I/O commands after GTDIS. GTMUT goes between GTDAT and GTCAN, so it sits with the other serial commands.

This only works if classes GTHRM, GTTMP, GTAIS, GTIOB, GTUDF and GTMUT exist with the same kind of constructor as the other command classes. That part still needs checking, because this file only creates instances and does not define them. If any class is missing, it has to be written before this compiles. These are probably dictionaries keyed by code, so adding a duplicate key would throw at startup. I need to make sure none of these codes is already added further down this method, for example under RecorderSett_List or another group.

Placement matters for ordering. If the UI lists entries in insertion order, each new command appears right after its neighbour, which keeps related items together. A test should build the lists and check that each new code is in the expected category with the expected label. It should also check that Cmd_List returns an instance of the matching type for each code, and that initialization runs without a duplicate-key exception.